The SyncList constructor's loop builds each sync entry in a local named `returnvars`. That name suggests a return value, but the variable is really a reusable per-entry record, so the parsing is harder to follow. It should get a clear name, and parsing behaviour must not change.

In the SyncList constructor, the code seeks to the entry's offset. It then loops `entry.Length / SyncListSegmentLength` times, using integer division, so trailing bytes are skipped. Each pass reads two Int64 values into `_EntryID` and `_SyncID` of one `Vars` local and adds it to `XSyncList`. The local is called `returnvars`, but nothing is returned. It is a scratch record reused on every pass. Renaming it to `record` says what it is. I also have to update the existing comment, which says reuse is fine because `Vars` is a struct and `Add` stores a copy. That point still holds and still matters, so I keep the comment and only swap the name.

I am not moving the declaration into the loop. That would be a behavioural-looking edit, and this is a pure rename, done alongside the other `t` → descriptive-name loop renames. A test should check the parsing result. With `Length` 0 there are no entries. With a `Length` that is not a multiple of the segment length, the partial segment is ignored. Each stored item keeps its own IDs and is not overwritten by later reads.